Saving a third party in this form has three problems. A blank or badly typed birth date crashes the save with an unhandled error instead of telling the user what to fix. When the chosen receivables account does not exist, the user sees a warning but the record is saved anyway with that bad account id. The client discount type is read straight from the combo box again, even though the method already worked out a value for it earlier. Saving should stop with a clear message on bad input and use the discount type it already has.

Right now `Convert.ToDateTime(txtFechaNacimiento.Text)` runs outside the try block, as its own comment says. Empty or unparsable text throws a FormatException that leaves the method, and the user gets a crash instead of a prompt. I'll parse with `DateTime.TryParse` instead. On failure I'll show a warning in the same `MessageBox.Show` style the form already uses, put focus on `txtFechaNacimiento`, and return before anything else is written to `_Tercero`. Wrapping the conversion in a catch would also work, but it's heavier, and it doesn't fit the early-return checks the method already uses elsewhere.

For the receivables account, the code asks `CuentasContables.Consultar(CuentaContableCuentaCobrarId)` and uses the count to decide if the account exists. When the count is zero it shows "Cuenta contable de cuentas por cobrar no existe." and then goes straight on to set `_Tercero.Cliente = "S"` and store the id. I don't want to return on every zero count, because an id of 0 means no account was chosen, and that save has to keep working. So I'll return only when `CuentaContableCuentaCobrarId > 0`. One quirk stays: with id 0 the "no existe" message still shows before the save goes on. Tightening that is a separate step.

`TipoDescuento` is taken from `cboTipoDescuento.SelectedValue.ToString()`, which throws if nothing is selected. It can also disagree with `strTipoDescuento`, which the method appears to have set up earlier. I'll assign `strTipoDescuento` instead. I still need to check that it is always set on this path before use. Tests should cover four cases. An empty or invalid birth date should show the warning and write nothing further to the entity. A missing account with a positive id should abort. A missing account with id 0 should still save. And the saved discount type should match `strTipoDescuento`.